When a document that holds the low-cost USB probes is autosaved and restored at the next start, the probes that are still plugged in are not recognised as the ones the restored document already holds. Each restore can leave the document with an extra copy of every USB probe. After any number of autosave-and-restore cycles, a document should hold exactly one entry per physical probe. The autosave/restore test should show this with both simulated USB probes plugged in, through two restores, so that duplicate probes cannot come back.

Today the autosave test covers a single restore and a single test-sourced probe, "SN1". It calls `AutosaveNow` by reflection, polls for the document's `.msdb` file and then starts a second host that restores it. That proves the test probe type is reused. The USB add-in is never involved, so its way of registering probes is not tested against a restored document at all.

The cause is in the add-in. It calls `SignalProbeAddition` with the bare serial number. The host keeps a probe as "serial:sensor", so a restored document's probes are keyed differently from what the add-in announces on the next start. The match probably fails and a fresh probe is added instead. The fix is to register as "serial:1", since these probes have a single sensor. Doing the match in the add-in's key, rather than teaching the host's restore to also accept bare serials, keeps one key format across live and restored probes. That means the P015 tests, which look probes up with `ProbeFor`, have to ask for "D12140001:1" and "D12140002:1". The configure-dialog helpers still take the bare serial, because that is the add-in's own key in `probes`.

For the test, I want the add-in loaded the way the program loads it, on a `LegacyAddInHost` over the host's controller. The transport is set to simulation and both simulated probes are plugged in. `InhibitReadings` stays on so the probes register without adding readings that would muddy the document. Before going on, I wait until the add-in's private `probes` collection holds two entries. The add-in is returned as the disposable, so it is torn down before each host closes and nothing leaks into the next start.

The autosave step is used twice, so I want it in one helper. One detail matters. From the second cycle on, the `.msdb` file already exists from the earlier save, so polling for its existence would return at once and read a stale file. The helper therefore deletes the file first, then triggers `AutosaveNow`, polls up to 50 times at 100 ms, and gives the write a further 300 ms before asserting the file exists. The file path is taken once from the first host's active document and reused, since the restored document keeps its `DocumentGuid`.

The test should pin down repeated restores, not just one. The first host saves with the USB probes live. The second restores, plugs them in again and saves again. A third host answers the task dialog with Restore (answer 0), plugs the probes in and asserts that `RequestListOfProbes` returns exactly 3: "SN1" plus one entry per USB probe. Any mismatch between the live and restored keys would push that count up by two per cycle, so the second restore is where duplicates would show most clearly.